Clearing custom styles from a workbook leaves it pointing at formats that no longer exist. After the custom styles are removed, the stylesheet keeps a single cell format and no differential formats. Cells, rows and columns that used style index 1 or higher, and conditional formats that reference a dxf, now point past the end of those lists. That can make the file invalid in Excel. The operation should drop the formatting but keep every existing index pointing at a plain, empty entry, so the workbook still opens cleanly and keeps its values.

Today the style-part rewrite starts from a brand-new Stylesheet and never reads the existing one. ResetToMinimalStyles then sets CellFormats to one empty CellFormat with Count 1 and DifferentialFormats to an empty list with Count 0. Cells, rows and columns keep their s attributes, and conditional formatting rules keep their dxfId, because nothing touches the sheets. Any index above 0 therefore dangles. The cause is that the reset has no idea how many formats the cells refer to.

I don't want to walk every worksheet and rewrite s and dxfId values back to 0. That is more code, and it affects parts this routine otherwise leaves alone. Instead I'll load the existing styles XML into the Stylesheet first, through System.Xml.Linq's XElement.Load(...).ToString(), and the counting in the reset needs System.Linq. In ResetToMinimalStyles I count the existing CellFormat elements and rebuild that many empty ones, with a minimum of one, since index 0 must exist. I do the same for DifferentialFormat, but with a minimum of zero, because a workbook with none is fine. Count attributes have to match. A missing CellFormats or DifferentialFormats collection counts as zero. CellStyleFormats and CellStyles still collapse to the single Normal entry.

The tests should build a stylesheet with two cell formats and one bold dxf. After the reset they should assert that exactly two CellFormats remain, all childless and attribute-free, and that a single childless DifferentialFormat remains. They should also check that the cell value survives and that Normal is the only CellStyle. The RemoveCustomStyles path should also show two CellFormats.